In a local pass-and-play game, the banner shown after a turn does not name the roll properly: the points and category are missing. It should read like "Player1 played 23, Chance" so the next seat can see what was just scored.

The local-turn paths in PVPGameBoardViewModel build `_game.LastMove` from the localized "LastRollString" template. That template's default is "~, ~", with tildes as placeholders. The code passes it to `string.Format`, which only fills `{0}`-style holes. So the points and the category name are dropped and the literal tildes come through. The same line appears in two places: the direct local submit and the later branch that also resets `GameBonusRollCount`. Both need fixing.

I'd rather not rewrite the template into `{0}, {1}` form. Translations probably share the tilde convention, and changing the key's default would not fix stored translations. Instead I'll route both calls through `LeanFormat`, which I expect fills tildes in order. Its exact behaviour with extra or missing arguments is worth a check. The UI test for the local game should pin the outcome. After the Chance submit hands the turn to the other seat, the board's `LastTurnPlayed` should match "Player1 played <digits>, Chance". Matching digits keeps the test independent of the dice.